The "support my files" link on the Start screen should start support.exe with -SupportCall from the program's folder, and support.exe must find its libraries there. Its path is glued together with a hard-coded backslash, which is fragile when the folder path ends in a separator or uses another one.

Today LinkSupportMyfiles_LinkClicked starts the helper at Application.StartupPath & "\support.exe" and passes -SupportCall. That string concatenation assumes StartupPath never ends in a separator and that the system's separator is a backslash. The comment I am adding states the reason this matters: support.exe finds its libraries in the folder its path names. So a doubled or foreign separator probably leads it to look in the wrong place, or to fail to resolve its own folder at all.

Instead of patching the literal, for example by trimming a trailing backslash first, I will build the path with System.IO.Path.Combine. It inserts the system's separator only when one is needed. The arguments stay exactly as they are. A test should click the link and check that support.exe starts from the program's folder with -SupportCall. It should also check that the started program's jobs run. The support program's own tests already point its folders at a fresh temporary folder through the registry.